On a fresh install, before any sound settings have been saved, the game starts completely silent. Master, BGM and effect volumes all load as zero and land at -80 dB. First launch should play at the settings' default of 100, so new players hear audio without having to open the settings menu.

LoadSoundPrefs reads MasterSound, BgmSound and EffectSound through PlayerPrefs.GetFloat with no fallback. A key that has never been written therefore comes back as 0. That maps every channel to -80 dB, which is exactly what the comment already admits. The volumes are right only once the player has saved settings. The simplest fix is to pass 100, the settings' default, as the default argument to each GetFloat call. I could instead check HasKey or seed the prefs on startup, but the default argument keeps the fallback at the point of reading and writes nothing. A key that holds a saved 0 still reads as 0, so a player who chose silence keeps it. I'll update the comment to match.

The test should start with a fresh data directory, call LoadSoundPrefs and assert that MasterVolume is 100. After that it can set the master slider and check that the saved value wins. Loading.Update also needs a null check on operation. Otherwise a panel shown before any load operation exists would dereference null, and the menu test exercises that path.